Two debug tools misbehave. The collider outline drawn for a box lands in the wrong place when the object is scaled or its BoxCollider2D has an offset. DebugLevelSelect only works once a Game exists, so in a scene opened directly it cannot load anything. Both should work in those cases, so the debug helpers can be trusted when testing single scenes.

DebugDrawHelper.GetVertexPositions sets the object's rotation to identity, takes the collider's world bounds extents, and pushes each signed extent through the saved matrix `old` with MultiplyPoint3x4. But those extents are in world units and centred on the origin, while the matrix expects local points. The object's scale is therefore applied twice, and any collider offset is lost because the bounds centre is never used. I'll build each corner from bounds.center plus or minus the extents, bring it back to local space with InverseTransformPoint while the object is still unrotated, and only then apply `old`. That keeps the rest of the method as it is, including restoring the rotation afterwards. In the menu tests I'll reset the rotation, scale the box three times along x and check one corner. Then I'll restore the scale, give the collider a vertical offset and check the opposite corner, so both faults are covered.

DebugLevelSelect.LoadLevel calls Game.inst.LoadLevel, which probably fails when no Game has been created. Its test hides that by loading TitleScreen first. Creating a Game on demand would drag in the whole loader flow, so for a debug tool I'll call Application.LoadLevel directly. The test then skips the title screen, still checks that AudioController is added only once across two instances, loads TitleScreen, expects that scene and no exceptions. It no longer asserts anything about Game.inst.LastLevelLoaded.